The "scene" command in the console driver loads any scene by name. That lets a user jump straight into game scenes such as FreeLevel, skipping the buttons that normally unlock them, so locked modes can be reached in a way real players cannot. The command should open only the tool scenes, ShapeEditor and Test. For anything else it should print a short note saying the game's scenes are reached through its buttons.

Separately, the UI listing does not report which sprite an image shows, so things like lit or dark stars can't be checked. It should list those sprites too.

Right now the "scene" case passes a[1] straight to SceneManager.LoadScene and then waits two frames. I'll allow only "ShapeEditor" and "Test". Any other name prints a line starting with "!" and breaks without loading, so the session stays on the current scene. An allow-list is better than a deny-list of game scenes, because a deny-list would miss any scene added later. This probably relies on the game's own scenes always having a button path to them. The test should type "scene FreeLevel" on a fresh save and check that the menu is still up and no FreeSelectMain exists. It should then check that "scene Test" still loads and has a "Shape" object.

In ShowUI, a child that isn't a panel window is only recursed into, so the sprites of Image components never show up in the output. Before recursing, I'll add a line for a child whose Image has a sprite, written as "parent/name: sprite X", with the parent prefix only when depth > 1, matching the text lines. Images with no sprite are left out. The star images on quests need real sprites (StarOff and StarOn) for this to show anything, which is a change in the scene builder. The doc comment should mention sprites.